On this form, three handlers catch exceptions, set the message box theme and then do nothing, so failures pass silently. If the OK button fails, the OK-in-progress flag also stays set for later close handling. When saving a new record with "set as default" checked, the default is first taken from the option currently selected in the dropdown and only later replaced with the serial from the insert. Errors should be shown to the user and only the new record's serial should become the default.

Three catch blocks call RadMessageBox.SetThemeName("Office2007Silver") and then show nothing, so the exception is swallowed. The theme call suggests a message was meant to follow. I'll add RadMessageBox.Show with ex.Message, Shared.CommonShared.AppTitle, an OK button and the error icon in each, matching the theme already set. In the OK handler, btnoKflag is set to true before Close() so the FormClosing handler sees it. The comment says it is reset once Close returns, but an exception before that point skips the reset, and the flag stays true. So that catch also has to clear btnoKflag before showing the message.

Next, the chkSetAsDefault branch. Today it runs whenever the box is checked, in any mode. It writes ProposalEntityId and ProposalEntitySerialNo from the dropdowns, and the insert branch later sets them again with the returned serial. For a new record, the first write uses an option that isn't the saved one. If the insert then throws, the stale default stays behind. Going by the existing comment, insert mode is probably saveFlag true with SystemgenFlag false. I'll guard the early branch with SystemgenFlag || !saveFlag, so the insert branch alone sets the default for new records, and update the comment to match. I still need to check that this mapping of the flags is correct everywhere they're set. Tests should cover three things: after a failed insert, no default is left pointing at the dropdown option; editing an existing record still sets the default from the selection; and a thrown error shows a message and leaves btnoKflag false.